After the player ship is destroyed, things still collide with it. The ship is meant to ignore further contacts once it is dead, but that never happens, so debris and enemies keep bumping the invisible wreck. Dead ships should stop taking part in collisions.

Right now the ship handles contacts in OnCollisionEnter(Collision). When alive is false, that handler calls Physics.IgnoreCollision on the other object's Collider and on its own Collider. The ship is a sprite-based object in a 2D setup, so its colliders are probably Collider2D. Unity never sends the 3D collision message to 2D physics bodies, which means this handler probably never runs. Even if it did, GetComponent<Collider>() would come back null.

The fix is to switch to OnCollisionEnter2D(Collision2D) and Physics2D.IgnoreCollision. I'll use collision.collider directly rather than calling GetComponent on the other game object, which also copes with colliders on child objects. The comment in DestroyShip needs to name the new message too. I should check whether other scripts rely on the 3D callbacks. A play-mode test should destroy the ship, make contact with it again, and confirm that the pair is reported as ignored through Physics2D.GetIgnoreCollision.